The volleyball substitution screen refuses valid changes. If the other team already has a substitution in the current set whose outgoing player wears the same shirt number, a team is blocked or told that only that player may come in. Libero replacements are also judged against the wrong record: the check takes whichever substitution of the set comes first, even one by the other team or an unrelated one. What is wanted: shirt-number rules apply only within the team making the change, and a regular player coming back for the libero must be the one that libero last replaced in this set.

The two shirt-number checks in frmInputVlb work the same way. One is in the branch that blocks re-entry for an athlete whose substitutions are already used up. The other is in the regular, non-libero branch. Each joins the substitution records to the game lineup on the outgoing athlete and keeps rows for the current set, iNumEtapa, where the lineup shirt number equals reader_ent(0).NUMCAMISA. Nothing restricts those rows to the team making the change. Both teams usually use the same shirt numbers, so an earlier substitution by the opponent matches. The first check then refuses the request and names the opponent's shirt. The second insists that only that opponent's outgoing athlete may enter.

The fix for these two is to add b.EJ.CODTIME = iCodTime to the filter, so the joined lineup row must belong to this team. I prefer this to checking the incoming athlete's team after the fact. The query selects only CODATLETASAIDA and then reads reader_subs(0), so a row from the opponent would still come first, and the check would go wrong anyway. The comments above both queries should say "of this team" so the rule reads correctly.

The libero branch runs when reader_ent(0) is a libero and reader_sai(0) is not. The new comment describes this case as the libero leaving for a regular player. Today its query joins all substitutions to the lineup and filters only on the set. It takes the first outgoing athlete it finds and requires the entrant to equal it. That row can belong to either team, can be any ordinary substitution, and the join can return rows in any order. That is wrong.

I plan to drop the join for this case. Instead I query substitutions directly, filtered by game (__Parametros.CodJogo), set, and CODATLETAENTRADA = iCodAtletaSelecionado. That athlete is probably the libero currently on court. I order the rows by PKCODSUBSTITUICAO descending and take the outgoing athlete. This gives the player the libero replaced at his most recent entry in this set, and only that player may come back. If the libero has no entry in the set, reader_subs is empty and the existing Count > 0 guard skips the check, the same as before. Ordering by the primary key assumes keys grow with insertion order. That seems probable, but I should confirm it.

The other queries in this form probably also deserve a look at whether they filter by game. The screen itself is one part of the work. Once libero swaps are recorded as substitutions, the set report in MRelatoriosBasquete has to ignore any row where either athlete is a libero, or those swaps will show up as substitutes. The libero/player list there also has to cover this game's players, whether on court or not. The test helper that closes message boxes also needs to be able to answer Yes, so a substitution can be driven through the confirmation prompt.

Tests should drive the screen through a helper that clicks a court position, picks a bench athlete, and confirms. Test one: team A and team B use the same shirt numbers. After B substitutes, A's change with the matching number goes through without a refusal message. Test two: a libero replaces player X, then a regular substitution happens elsewhere in the set. Bringing the libero back out with X succeeds, and doing it with someone else is refused. Test three: in a set where the libero came in twice for different players, only the latest replaced player is accepted. A report test should confirm that libero swaps do not fill the substitute columns.